The generated Maxum data-access classes log ordinary, recoverable database failures as fatal. Examples are a failed query, a lookup that doesn't return exactly one row, and an insert, update or delete that throws. Each of these is already turned into a DaoGcCommonException for the caller to handle. Logging them at the fatal level overstates them in the event log and makes real fatal conditions harder to spot. Other DAO classes use assorted older severity names for the same situation. These failures should be logged consistently at the error level across the data-access layer.

In every catch block of this generated DAO, the code builds a formatted message from errCommonErrorLoop2, errCommonError2 or errNoUnicRecord2. It traces that message with trc.Error, calls log.LogEvent with LoggingSeverity.FATAL, and then throws a DaoGcCommonException. The same pattern covers the record loop (which reports recNum), the single-record retrieval when the row count is wrong, the list retrieval (which passes "n.a." as the SQL), and the three write-style methods that set returnValue to false before throwing.

The problem is the severity label, not the control flow. Nothing here ends the process. The exception goes up to callers that can handle it, so FATAL misclassifies the event. The trace call already says Error, and the event log should say the same. Sibling DAOs have the same catch shape and need the same correction. Some of them use FATAL. One uses ERR. A hand-written command uses High for its error and Low for its begin/end/SQL tracing, and those Low calls also need to move to the Information name. I'm standardising all of them on LoggingSeverity.Error and Information, so that one vocabulary is used throughout. That probably depends on the severity enum having settled on those member names, so any other leftover uses of the old names elsewhere still need a sweep.

I considered centralising the catch logic in a shared helper, but I'm not doing that here. These files are generated and repeat the pattern verbatim, so a one-token change per site keeps them aligned with the generator. The generator template itself probably needs the same change, or the next regeneration will bring FATAL back, and I'll check that. I'm deliberately leaving the messages, the exception types, the returnValue handling and the rethrow untouched. The only thing that should shift is how the event is classified downstream. Any log filtering, alerting or escalation that keys on FATAL coming from this layer will stop firing, and that is the intended effect.

For tests, I'd force each catch path to run. That means a throwing query inside the loop, a table with zero or several rows for the unique lookup, and failing write operations. The tests should assert that the event logger receives exactly one entry at LoggingSeverity.Error with the expected formatted text, and that DaoGcCommonException is still thrown, carrying the inner exception where one exists.